Version lookups on the traitemenRapss_tmptrav and traitemenRapss_tmp working tables are not indexed as intended. Both are meant to have their own index on the version column, but at most one of them ever does. Each working table should end up with its own version index so that queries filtering on version stay fast.

Right now the setup code creates a unique index on each of the two working tables, and each name is qualified with its table. The version index, though, is named [traitementrapss.version] for both tables, and the statement is CREATE INDEX IF NOT EXISTS. Index names belong to the whole SQLite schema, not to one table. So the second statement finds the name already taken and quietly does nothing, and traitemenRapss_tmp never gets its version index. The name also looks like one the main traitementrapss table would use. If it does, neither working table gets the index. That still needs a check. I will give each version index a table-qualified name, [traitementrapss_tmptrav.version] and [traitementrapss_tmp.version], matching the naming of the unique indexes beside them. I prefer this to dropping IF NOT EXISTS, because that would turn the clash into an exception during setup.

One edge case is existing databases. An older index called [traitementrapss.version] may already sit on one of these tables. The new statements would then add a second index on the same column. It is probably harmless, but I should check whether it should be dropped. I also need to see whether the main table's index creation elsewhere uses that same name. A test should run the setup against a fresh database and confirm through PRAGMA index_list that both traitemenRapss_tmptrav and traitemenRapss_tmp carry a version index. It should also confirm that running the setup a second time still succeeds.